Moving items between the two file panes in this view does nothing today. The documented move operation (items, destination folder data, source control, destination control) should run in the background, leave same-name items at the destination in place, and refresh the affected folder views when it finishes.

The class already documents the move contract in its summary comment and has a background worker, bwMove, with a DoWork handler that unpacks an object array and a completion handler that refreshes folder views from arg[1] as a FileData pointer. What is missing is the override of asyncMove that starts that worker, so callers probably reach the base behaviour and nothing moves. I'll add the override and keep it thin. It returns 0 without starting anything when items is null or empty, when the destination FileData is null per Module1.isNull_FileData, or when bwMove is already busy. Otherwise it passes the items, a cloned copy of the destination data, both control indices and getSessionId() to the worker.

I clone the destination rather than pass the caller's pointer because the caller may free or reuse it before the worker finishes. That makes the copy mine to release. The completion handler frees it with freeArg right after refreshFolderViews uses it, and only inside the non-null arg branch. I still need to check that the other exit paths of DoWork hand the argument back. A test should check that guard cases start no work, that a busy worker drops the second call, and that the cloned argument is freed exactly once after the refresh.